The ReplicationMode enum exchanged between Cores is not an explicit data contract, and its numeric values do not match what the replication contracts should carry. It needs an explicit, documented wire contract with the intended numbering, so source and target Cores read replication modes the same way.

Today ReplicationMode is a plain [Flags] enum with Automatic = 0, then Old, O3EOriginal, O3EDirect, OnlyReplicateUnreplicated and FileReplication on 1, 2, 4, 8 and 16. I want the numbering to be Old = 0, O3EOriginal = 1, O3EDirect = 2, FileReplication = 4, OnlyReplicateUnreplicated = 8 and Automatic = 16. I also mark the enum [DataContract] and every member [EnumMember]. Once an enum carries [DataContract], any member without [EnumMember] fails to serialize, so every value needs the attribute. I'm also moving the usings inside the namespace, dropping the unused System.Collections.Generic and adding a summary, to match the neighbouring O3ERemoteSnapshotFileInfo.

The renumbering has costs. The default value becomes Old rather than Automatic. Because Old is now zero, HasFlag(Old) is always true. Any stored integer or cast that relies on the old values would be read differently, so I still need to check persisted settings and callers. Tests should pin each member's numeric value and its data-contract round trip.